When a user saves a profile and types the display caption of the default profile, "Профиль по умолчанию", as the name, the caption should not become a literal file name. Saving under that caption should overwrite the real default profile, and the result must still open as a profile.

The save dialog, FormSaveProfiles, takes the name from comboBoxName and writes a .mpr file into the profiles folder. The default profile lives in the file "default.mpr" but is presented to the user as "Профиль по умолчанию". If the user types that caption, or picks it from the list, the save probably treats it as an ordinary name. It then writes "Профиль по умолчанию.mpr" beside "default.mpr" instead of updating the default. The fix should map the caption back to "default.mpr" before the file name is built and before the overwrite prompt is shown. Adding a special case for the caption at that point is cleaner than teaching the loader to accept both files. The overwrite question still applies, because the default file already exists.

The test prepares an empty "default.mpr", opens "Сохранить профиль", enters the caption and answers Yes to the confirmation. It then checks that no caption-named file appears and that MainForm.OpenProfile accepts "default.mpr", which shows real profile content was written. Cleanup removes both files in every case.